Several document buttons in the main window do nothing or open the wrong screen. The "合并出口" kinds such as hjcp, bbgd and rdbg have empty click handlers. The commodity-code button opens the same form as the planned-invoice button. Each of these buttons should open a list of its own kind's records. The window should carry the kind's caption as its title and show the table's listed columns. Users need this to browse their data.

Today the generic list form frmt_dz_infoList only has its parameterless constructor. That constructor sets acq to DzType.Zssb and calls InitializeComponent. Nothing tells it which kind it shows, and nothing fills gcList. So the main window has no way to open it for a given kind. That is probably why several handlers are empty, and why btnCmcode borrows frmRyjhfp. I add a constructor that takes a DzType, chains to the default one and sets Dztype. I also add a Load handler. It creates the service T, takes the caption from TableInfo, and adds one GridColumn to gvList for each column with ListIsVisible set, ordered by ListOrderBy. It then binds Service.GetAll() to gcList. Doing this in Load rather than the constructor keeps the designer happy and lets the subclasses (frmJlljg, for instance) share it. Building columns from the table metadata avoids a hand-written designer layout per kind.

The designer file needs to wire Load. The frmMain handlers then construct the form with the matching service, entity, key and DzType. I also drop the unused DevExpress usings and add System.Linq. VisibleIndex uses the running column count, so the order follows ListOrderBy. Tests should use a fresh database and insert two jljg records. Clicking btjlljg should give one MDI child of type frmJlljg titled "进料加工免税证明" whose grid rows are J1 and J2. Buttons for kinds with no rows should open an empty list, and cmcode should open its own list.